Two UI tests for the component analysis and picture views do not check what the user actually does. Clicking a report's rating strip should move its colour on from the rating it already has. The test, though, expects the first click to give Green no matter what the report was rated. For the May fan report, which is Orange, the click should give Red, and both the component rating and the report rating should follow. The thumbnail drag test also skips the press on the thumbnail that starts a real drag, so that step is never covered.

The rating test clicks the May strip through pRating_Click once and asserts Green on the panel. It also asserts "Green" in ReportComponents for FanEntryMay and in Reports for FanReportMay. Its comment says "First click on the May strip gives Green", so it treats the first click as a fixed starting point. The May fan entry is Orange, and the click is meant to advance from the current colour, so one click should give the colour after Orange. I expect that to be Red, and I will confirm it against the cycle in pRating_Click. The report-level rating follows the component, so the report also becomes Red. I am changing the expected colour, the two scalar queries' expected text, and the comment together. If I change only the panel colour, the database checks stay pinned to the old behaviour. This only works if the seeded May rating really is Orange, and the comment names that dependency.

In the picture-dialog test, the drag is simulated by calling flpShowImages_DragDrop directly with a DataObject wrapping last.Controls[0]. Nothing ever presses the mouse on the second thumbnail. I am adding a call to tlpComponentImage_MouseDown on the last OrderPicture before the drop, with a left-button MouseEventArgs at 5,5 and sender last.Controls[0]. This covers a press on the thumbnail's layout beside its picture and box, and not just on pbAttach. I am not changing how the drop point is computed. If the handler's name or signature differs, the reflection call fails loudly, which I would rather have than silently skipping the step.

Other tests are being adjusted alongside these, for the input-power box and the new-report save path, so I am keeping these edits narrow. This test should pin the cycle from Orange to Red at all three levels, and confirm that a press on the layout panel before a drop leaves the thumbnails reordered.